Converting a C# project to VB from the command line under mono on Linux does not pick up the project's code files when a folder in the project ends in a recursive wildcard. The output should contain both the converted project file and its converted code files, on any platform.

Right now the include-resolution code treats a start folder as a recursive search only when it ends in a backslash followed by "**". On Windows that matches. Under mono on Linux, the path has probably been joined with forward slashes by then, so the check fails. The code then falls through to the plain wildcard branch and the recursive case is missed. An SDK-style project with no explicit Compile items probably relies on exactly this, so its code files never get converted. The helper ElvaLin_g1150 has an unclear name, but it looks like a suffix test.

I will build the suffix from Path.DirectorySeparatorChar plus "**" instead of a literal backslash. The folder then gets cut off by a fixed three characters, which holds for either separator. This check only accepts the current platform's separator. Whether startPath is already normalised to that separator still needs a look. For the test, the command-line process-launch code can go into a shared helper. Then a test can run a minimal SDK-style csproj plus one class file into an output folder, and assert that the vbproj contains OptionStrict and that the class's property comes out as VB.